Several ABI implementation classes in the projection expose a `Vtable` address for native callers but have no static, fully populated vtable of their own. Affected are interface impls such as `IAnimationObjectImpl` and `IReference`-style impls such as `InkTrailPointReferenceImpl`, with the same gap in other namespaces. Native code that receives one of these CCWs needs a stable, valid function table. It must begin with the standard IInspectable entries and continue with the interface's own methods in ABI order. Each affected impl should provide this table for the lifetime of the process.

Each of these impl classes has a public `Vtable` property, and the class already defines the unmanaged callbacks it should expose. Examples are `Do_Abi_PopulatePropertyInfo_0` for IAnimationObject and `get_Value` for the reference impls. What is missing is static storage that holds those function pointers behind the IInspectable header. I still need to check how each `Vtable` getter resolves its address. It probably expects a class-level table that these classes don't yet define or fill in. That would explain why a native caller could end up with missing or incomplete entries.

My plan is to give each class a private static vtable field marked `FixedAddressValueType`. Its address then never moves and can be handed out as a raw pointer. I fill it in an explicit static constructor. The constructor copies the whole IInspectable prefix from `IInspectableImpl.Vtable` through a pointer cast, then assigns the interface-specific slot. Copying the prefix is better than assigning QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel one by one: the shared implementation stays the single source of truth, and each class gets less code.

For `IReference<T>` impls I reuse the shared `ReferenceVftbl`, setting only `Value`. For real interfaces like IAnimationObject I declare a private sequential struct. Its six IInspectable slots come first, in the fixed order above, followed by the methods with exact unmanaged signatures. `PopulatePropertyInfo_0` takes the instance and two pointers and returns an HRESULT. The cast only works if every struct's leading fields match `IInspectableVftbl` exactly, so any misordering would silently corrupt dispatch. The explicit static constructor makes initialization precise, so the table is filled before the first static access.

The same pattern has to go into every other affected impl across the Inking, Notifications and AnimationMetrics namespaces. A test should check that `Vtable` is non-zero and stable across calls. It should check that the first six slots equal those of `IInspectableImpl.Vtable` and that the trailing slot points at the expected callback. It should also check that a native call through, say, QueryInterface or `Value` succeeds.